The Shopware 6.4 product-link export test checks the wrong direction. After exporting the links of product 948, the "Zusatzartikel" cross-selling should sit on product 948 and list product 947 as its one assigned product, not the other way round.

The test calls `ExportProductLinks` on the 6.4 `ProductAdapter` with 948 as the product. It then reads the cross-sellings of the shop product a0000000000000000000000000009471, which looks like product 947. It expects that product to carry a "Zusatzartikel" cross-selling whose assigned product is the 948 one. That reads the link backwards. The product being exported owns the cross-selling, and the linked article is its assigned product. So I swap the two IDs: the cross-selling is looked up under …9481, and its single assigned product must be …9471.

I keep both `Single()` calls, so the test still requires exactly one cross-selling and exactly one assigned product. A duplicate created by the export would fail it. The name check on "Zusatzartikel" stays as it is. I still need to check that the adapter really writes the cross-selling onto the exported product. I also need to confirm that the test setup links 948 to 947 and not the reverse.